Tape profiles cannot be set to show whole numbers: choosing 0 decimals is quietly turned into 2. A manual rate with more than four decimal places also loses digits when the profile is opened and saved again. Both settings should keep exactly what the user entered.

Today a decimals value of 0 is handled like a negative one and becomes 2. This happens when the profile editor loads an existing profile, when it builds the saved profile, and when TapeCurrencyViewModel applies a profile. So whole-number display can never be chosen. The fix is to change the test in each of those three places from "greater than zero" to "zero or more". Negative values still fall back to 2. Separately, TapeTargetEditorRow formats a manual rate as "0.0###". That shows at most four decimals, so 0.923456 comes back as 0.9235, and the next save stores the rounded value. I'll widen the format with enough optional digits to cover decimal's precision. It stays invariant and keeps the one required decimal, so ParseManualRate can still read it back.

The test goes into the existing ExpandedTapeTests flow. It saves a six-place manual rate, reopens the editor, sets Decimals to 0 and saves again. It then asserts that both the 0 and the full 0.923456 survive that round trip.